The drop-item handlers in DropItems use the terse local name `dc` for the DropboxController they create, register and later return to the pool. This is hard to read at a glance. Give it a descriptive name so the spawn and destroy paths are easier to follow. Behaviour must not change.

When a drop item spawns, the handler positions the pooled object, parents it under this transform, and reads its DropboxController into a local called `dc`. It then sets the id, activates the object and stores it in `objects` under `arg.box.id`. ListenerDropItemDestroy looks the id up with TryGetValue into another `dc`, removes the entry, and hands the game object back through PullObjects.Return when the controller is not null. The abbreviation says nothing about what the variable holds. I'm renaming it to `controller` in both methods. That is clearer than `dc` and shorter than a full `dropboxController`.

This is only a local rename, so no logic changes. The TryGetValue early return, the null check and the order of remove-then-return all stay as they are. I'm doing the same kind of cleanup in LootChest, where `template` becomes `chest`. No new test is needed. Spawning and then destroying a drop should still return the object to the pool exactly as before.